When a sub-object whose messages need thread sync is removed from its own window thread, for example when a module closes, and a forwarded message to it is still pending, Remove should neither block nor deadlock. The pending message should also not reach the removed sub-object afterwards.

Today Remove checks whether subObject.AsyncResult is set and not yet completed, and if so calls synchronizingObject.EndInvoke on it. The aim is to let in-flight TreatMessage calls finish before removal, which avoids the NullSubObject exception. That wait only makes sense from another thread. On the synchronizing object's own thread, the queued call cannot run while that thread is blocked in EndInvoke, and Mono's EndInvoke does not run it either, so Remove hangs. I'll skip the wait when InvokeRequired is false. That alone would let the queued handler run later against a removed sub-object.

So in ForwardMessageByObjectHandle I'll wrap the delegate passed to BeginInvoke. The wrapper returns false when SubObjectHandle is 0, which I'm assuming Remove sets after the wait, and otherwise calls action. The test should start a forward from a worker thread and remove the sub-object on the window thread while the call is pending. It should then check that the forward returns false and that TreatMessage never runs.